The business-logic classes reach the database through a shared member called `kmKkJlJyli`. The name says nothing about what it is, so every call that uses it is hard to read. That covers the rdxx swcode lookup, the code-table cache loads, the system info and configuration reads, and the uuid update. It is also easy to confuse with the other, equally opaque data-access members. I want the common data-access member to have a descriptive name that is used the same way everywhere it is referenced. Runtime behaviour and every SQL statement must stay exactly as they are.

Right now this class does all of its database work through `kmKkJlJyli`. `GetRdxxSwcode` uses its `ExecuteScalar`, and `GetDataSet` reads the RILDY path. The QDHGX switch check uses `ExecuteScalar`, and the big switch fills the `GlobalSystemParam` code lists through `Query<T>`. `GetCollectionYwlx` queries business type codes. The system-info read uses the table-and-where overload of `Query<T>`, and the uuid write uses `Update`. The configuration load uses `ExecuteDataSet` followed by `DataTableToList<T>`. None of that logic is wrong. The issue is that the name of the object doing the work is meaningless, so a reader can't tell at a glance that these all go through the common data-access layer.

The same member name shows up in sibling business-logic classes too, for example the adjustment code that calls `QueryData`. The field is therefore probably declared once in a shared base or partial class rather than in this file. I'm renaming it to `commonDataOperate`, which says what it is: the common data operations object, as distinct from the declaration-specific accessor and the generic SQL helper. Those two are being renamed in parallel to `declarationDataOperate` and `dataFunctions`. I'm doing a straight rename rather than adding a well-named property that forwards to the old field. A forwarder would leave two names for one thing and invite new code to keep using the unreadable one.

Because this is purely a rename, every call site has to move together, along with the declaration itself. In this file that means every method listed above. The cmcode refresh elsewhere calls `kmKkJlJyli.DataTableToList<CommodityCode>` in the same expression as the other helper's `GetDataSetObjects`. That line needs both renames, so it still needs a look to confirm it ends up consistent. I'll search the whole solution for the old identifier rather than trusting my list of files. Anything that finds the field by name through reflection, serialization or configuration would not be caught by the compiler. That needs checking before I call this finished.

I'm keeping the method bodies identical. The SQL text, the `Registration` case that passes `findSqLstr` rather than a literal, and the `FirstOrDefault` handling of an empty systeminfo table all stay the same. So do the `dt.Rows.Count > 0` guard on the configuration table and the `NoInlining` attributes on the methods that carry them. A rename should not slip in fixes. Any quirks in these methods are out of scope here, and mixing them in would make the rename harder to review.

One edge case is name collisions. I have to be sure no local variable, parameter or other member in these classes is already called `commonDataOperate`. Otherwise a call could bind to the wrong thing without a compiler error. The same care applies to `dataFunctions` and `declarationDataOperate` in their files.

For verification, the build is the main check: any missed reference to the old name fails compilation once the declaration is renamed. Beyond that, a test should pin the behaviour these methods already have. `GetRdxxSwcode` returns an empty string when the scalar is null. Each switch case fills its matching `GlobalSystemParam` list. The system-info load sets `CurrCmCodeVesion` from `Maxverid` only when a row exists. An empty configuration table leaves `SysCfgInfo` unassigned. If those hold against the same data before and after, the rename is sound.